The in-game GUI code for the pause button, pause panel and game-over panel is hard to read. Every rectangle coordinate, size and time-scale value is wrapped in an explicit float cast, even plain literals like 0 or 79, so each line is far longer than it needs to be. The sound toggle screen has the same problem, including the shared screen-resize helper. I want these lines cleaned up so the layout numbers stand out, without changing anything players see: buttons, panels and labels must sit exactly where they are now, and pausing, resuming and scaling must behave the same.

The drawing code in Game_GUI builds every UnityEngine.Rect from explicitly cast floats: the pause button at Swidth - 85, 30 with size 79 by 75, the pause panel group centred with Swidth / 2 - 312 and Sheight / 2 - 237, the buttons inside it, the game-over panel and its labels. Time.timeScale is also set with a cast 0 or 1. The comments around these calls explain the arithmetic well, but the casts hide the numbers the comments refer to. Sound_UI has the same pattern for its sound button and an identical AutoResize.

None of these casts is needed. Rect's constructor and Time.timeScale take floats, and C# converts int to float implicitly, so a bare literal or an int expression passes straight in. I plan to drop the casts and keep everything else, including the expressions, as they are. I'm not adding helper constants or a layout struct. That would be a larger restructuring than a readability cleanup calls for, and the existing comments already tie the panel positions to the 1280 by 800 reference layout.

The one thing I have to watch is where a cast sat relative to a division. In the panel positions the cast wrapped the whole expression, as in (float)(this.Swidth / 2 - 312). So any integer division already happened before the conversion, and removing the outer cast leaves the result unchanged. With Swidth probably an int, 1280 / 2 is exact anyway. The same holds for Sheight / 2 - 416 + 100 on the game-over title. Since the numbers never change, both classes' layouts stay pixel-identical.

AutoResize is the riskier case. There the cast was on UnityEngine.Screen.width itself, the numerator of a division by UnityBuiltins.parseFloat(screenWidth). Removing it keeps the division in floating point only if parseFloat returns a float, because then int divided by float promotes to float. If parseFloat returned an integer type, the ratio would truncate, for example to 0 or 1, and the whole GUI matrix would break. So before changing either copy of AutoResize, in Game_GUI and Sound_UI, I need to confirm parseFloat's return type. Its name strongly suggests float, and the resulting Vector2 is fed to Matrix4x4.TRS unchanged.

Both classes need the same edit so the shared pattern stays consistent. The RuntimeServices.op_Addition calls that build the score labels and the calls to GetStyle, PlayerPrefs and LoadLevel are not part of this. I leave them alone, along with the timeScale reset before LoadLevel that the comment explains.

For checking, I want the rendered layout pinned at the reference resolution and at least one non-integer ratio. Each button and label Rect should produce the same x, y, width and height as before, including the centred panels at (328, 163) and the game-over panel at (326, 192) described in the comments. AutoResize should produce fractional scale factors, such as 0.75 at 960 wide against a 1280 reference, rather than truncated ones. Pausing should still set timeScale to exactly 0.0, and Home, Retry and Play should restore it to 1.0.